The protobuf read paths for the home expedition event, award, popularity level and home position types, and for their records, are noisy. Each field case reads a value into a one-off local and then copies it into the field on the next line. The locals add nothing, and some have unclear names such as num3. I want each case to read straight into its field, in the same way across all the generated serializers. Decoding must not change: the same varint read per field, the same unsigned handling for serialize_type and max_index, and the same Specified flags set.

Today every field case in these deserializers does the same three things. It makes sure the target object exists, creating it and calling ProtoReader.NoteObject if needed. It calls protoReader.ReadUInt32 or ReadInt32 into a local typed to match. Then it assigns that local to the field and sets the matching Specified flag before continuing. The locals are named after the field (serialize_type, max_index, id, type, cnt, record_key, value_min and so on), or in one case just num3. Each is used exactly once, on the very next line. The other serializer classes that change alongside this one follow the same pattern, with locals like bb, so the clean-up should be applied to all of them rather than to this one alone.

There is no bug to fix here. The need is readability and consistency. The many small locals make the long nested case blocks harder to scan. Because several cases in these deserializers declare locals with the same name, such as id and record_key, they also invite name clashes whenever the case bodies are moved or merged. Reading straight into the field removes that risk and makes each case say what it does in one line.

I will inline the read call into the assignment and change nothing else. I could also fold the object-creation blocks into a helper, or collapse the repeated NoteObject logic. That would be a much larger, riskier edit to code that has to stay matched with the write side. Behaviour in the existing read code must not change, so I keep the creation block, the ordering and the Specified flag exactly as they are. I also keep the comment explaining that serialize_type and max_index are unsigned varints read with ReadUInt32, because that reasoning still holds for the inlined call.

The edge cases I need to check come down to types and evaluation order. Each local was declared with exactly the return type of the read call, uint for ReadUInt32 and int for ReadInt32. So assigning the call result directly to the field involves the same conversion as before, and no new implicit widening or narrowing appears. On order, the target is a local reference set up before the read. The assignment evaluates that reference, then performs the read once, then stores the result. The reader still advances by exactly one value per field, and the object creation and NoteObject call still happen before the read. If any of these record types were a struct the reasoning would differ, but they are passed to NoteObject as objects and reassigned as references, so probably they are all classes. That is worth a quick check.

The same rewrite has to go into the other serializer files that share this pattern, including the desert island and displace readers and any that read floats with ReadSingle. Then the style matches everywhere. The write methods do not need to change, because the wire format is untouched.

A test should pin down that decoding is byte-for-byte the same as before. It should round-trip each affected type with serialize_type and max_index set to 4294967295 and confirm they come back as that unsigned value rather than wrapping. It should round-trip int32 fields such as id, type, cnt, die_count and record_key with negative values and zero. It should confirm that each Specified flag is true only for fields that were present in the input.